When villagers have no axe and a tree stands on a building site, they leave the tree standing, and the site stays blocked and never gets built. Clearing a site should work with whatever tool is held, so construction goes ahead without an axe.

Right now, when the current target needs Axes and Hold fails, the villager ignores that target and sets _nextToolCraft to 0 so an axe gets made. That makes sense for timber gathering. But the same check also runs when the villager is clearing a site. So a tree on the footprint gets ignored, and the site sits "blocked by" it until an axe exists, if one ever does. Clearing only has to get the obstacle out of the way, and the existing comment already says missing pickaxes don't stop a swing. So I'll skip the axe check when _clearing is set, rather than forcing an axe craft first or special-casing trees somewhere else. Normal wood gathering still drops the target and asks for an axe.

For the test, I place a fire pit, spawn Beech1 onto the spot where the hut goes, and give the village wood with no axe. Then I wait in steps until vd_sites reports the hut with some progress out of 49. The test should assert that "blocked by" does not appear in the last vd_sites report and that the built count is above zero.